The test classes each keep their own copies of the helpers that drive the program's windows: answering modal dialogs, finding controls, clicking buttons, menu entries and tool bar buttons. The copies differ in behaviour and time limits, and the illustration tests check their dialog answers while the answer helper is being disposed, so a real failure inside the block can be hidden by a later complaint about unused answers. An answer that opens another dialog can also stall. I want one shared, consistent way for all tests to act as a user does, with failures reported clearly.

Today IllustrationTests carries a private Answers class plus All, Click, Views, Menu, Toolbar and Raise. Answers polls every 50 ms for a visible modal form and runs the next queued answer on it right inside the timer's Tick. A dialog that has no answer left, or is still open after 60 ticks past its answer, gets a Cancel result and is closed, so no test hangs. Its Dispose stops the timer and then throws if an answer failed, if an unexpected dialog showed, or if answers are still pending. HelpAndDebugTests has its own Descendants, a menu-entry finder and a Click that calls OnClick by reflection. QuoteEditingTests has yet another Answer timer that matches dialogs by title and gives up after about 100 ticks of 100 ms. These are three variants of one idea.

Running the checks in Dispose causes the reporting problem. When something inside the Using block throws, for example Views(...).Single() finding no tool bar button, Dispose still runs and can throw its own exception about pending answers, which replaces the real one. Running the answer synchronously inside Tick is the second problem. When the answer clicks OK on the print dialog and that opens a second modal window, the answer runs that window's loop while still inside the first Tick. I would rather the answer run after the tick returns, so the timer keeps working normally for whatever the answer opens.

My plan is a shared Friend module that holds Answers, Descendants, Click, Views, Menu, Toolbar and Raise. Inside Answers, the answer is queued on the dialog with BeginInvoke instead of being called directly. Dispose only stops and disposes the timer. A new AllAnswered method runs the three checks, and each test calls it as the last statement of its Using block. Because it sits at the end of the block, an earlier exception skips it and reaches xUnit unchanged. I rename All to Descendants, the name HelpAndDebugTests already uses. HelpAndDebugTests then drops its private copies, and its reflection-based Click becomes Raise(..., "Click"). QuoteEditingTests' CloseWindow switches to the shared Answers. There is one catch: with BeginInvoke, an exception thrown by the answer no longer reaches the Try in Tick, so the catch has to move into the invoked lambda and still record the first failure and close the dialog.

In IllustrationTests, every Using New Answers(...) needs a variable name so the block can call answers.AllAnswered(). This covers CloseWithoutSaving, the PDF, e-mail, preview, print, cancel-while-printing and hidden-options tests. I also drop the per-test backup and restore of DraraLio.xml along with Implements IDisposable, leaving a constructor that only empties the work folder. I still need to check that the settings are looked after elsewhere, probably through the MainFormTests helpers that QuoteEditingTests already uses for SettingsFile(). Otherwise a closed main window would leave its state behind for the next test.

There are edge cases. An answer that closes its own dialog, such as the preview answer calling d.Close(), must not count as unexpected. An answer that throws still has to close its dialog so the test cannot hang. A dialog that stays open 60 ticks after its answer is counted as unexpected and closed. In CloseWindow, QuoteEditingTests will not call AllAnswered, so it keeps only the hang protection. That matches the old helper, which never checked anything either.

For tests, the existing suites serve as the check. The print dialog followed by the save dialog, and the print dialog followed by the preview, must both be answered in order. The hidden-options chain must get through three answers. A wrong tool bar lookup should now fail with its own exception rather than a pending-answer assertion.